The CoreEVT battery test only exercises the shipped configuration of the stage. Nothing checks what happens when that stage has practice and remedial turned on and uses the default simple-stimulus response options. In that setup, a participant who answers every practice trial correctly should move straight on to the assessment, with no remedial block, and the battery should finish. This path needs automated coverage so that a regression in the practice, remedial or response-option handling gets caught before it reaches participants.

The existing test starts the shipped CoreEVT battery, drives it through key presses and timeouts, and then checks the per-trial correctness, the timeout flags and the summary counts. That covers only the stage as it ships. The combination of EnablePractice, EnableRemedial and the SimpleStimulusResponseDefaultResponseOptions response type is never run, so the branch where a perfect practice skips remedial is untested. I want to extend this test and not write a separate one, because it already has the scene helpers, the voices counter and the UI-driving pattern in place.

I don't want to add a new battery fixture. Instead I'll read StandardBatteries/CoreEVT.json from the scene's DataDirectory, parse it with JsonReader, and edit Stages[1] in memory. That way the variant stays in step with the shipped file. Then I write the edited battery into a fresh data directory under Frames.Reset() and start it through ShippedBattery.Start with the data argument. I'm assuming that Start honours that override and that Frames.Reset gives back a clean root, but I still need to confirm both. The driving loop settles the scene and lets ShippedBattery.Continue handle any intermission screens. It only queues a key once EVTChoice1 exists and its GeneralResponseButton is interactable, cycling through H, S, H as the correct answers. The loop is capped at 200 steps so a hang fails the test and doesn't spin forever.

The assertions need to pin down several things. The battery must stop, and LastRunCompleted must be true, with Engine.Exceptions included in the failure message. There must be exactly two CoreEVTTrial files, which I read as practice plus assessment with no remedial file, and every recorded trial must be correct. If the trials ever come in a different order than the key sequence expects, the IsCorrect check will surface it.